SMS charge posting can charge less than it marks. Clients whose SMS are uncharged but who have no client master record are left out of the journal and the returned list, yet all their SMS up to the journal date still get the voucher number and count as charged, so those charges are never billed. The journal, the returned list and the SMS marked charged should cover the same clients. The client detail lookup should also list every client with uncharged SMS. The journal narration should still join the four narration lines with spaces and have no leading or trailing blanks.

Today the shared query for uncharged SMS reads smscharge and inner-joins clientmaster on firm and client code. It groups by s.clientcode and uses max(c.clientname) to carry the name along. GenerateSmsCharges uses it for SMS sent up to the journal date. It builds one journal from the rows, debiting each client its charge and crediting tcCreditAccount the total. It then runs an update that stamps the voucher number on every uncharged smscharge row of the firm up to that date. That update has no join. getSmsClientDtls uses the same query, filtered by a comma-separated list of client codes.

That mismatch causes the problem. The inner join drops any client code with no clientmaster row from the journal details, but the update does not drop them. Their SMS end up with a voucher number on a journal that never debited them, and no later run will pick them up again. The client name is the only thing the join provides, and nothing in the posting needs it. So I will select clientcode, the count and the sum straight from smscharge, and group by the first column. The journal then debits exactly the clients whose rows the update stamps. I could instead add the same join to the update, but then SMS for unknown clients would stay uncharged forever and still never be billed. A left join would keep the name, but the name is only for display. Dropping the join matches what the other batch reports in this change do with their client lookups.

There is a consequence. Both the returned table and SmsCharges.csv, when tnFilegeneration is 1, lose the clientname column. Whatever reads those outputs still needs a look to be sure it does not expect that column. The filter in getSmsClientDtls and the sentdate condition must now refer to the bare column names, because the alias s is gone. The update statement stays as it is.

For the narration, the code currently filters out blank or whitespace-only lines and joins the rest with single spaces. I am switching to joining all four lines with a space and trimming the result. This removes blanks at the ends. However, an empty line between two non-empty ones now leaves a doubled space, and null lines contribute only their separator. That differs from the current output, so a test should pin down exactly what narration text the journal receives. The voucher number is still taken as the second space-separated word of what JournalProcedure returns. I am also shortening the doc comments so they say what the method does.

Tests should pin down the following. A client with uncharged SMS but no clientmaster row appears in the journal details with its summed charge. The credit line carries the total over all clients. The SMS stamped with the voucher number are exactly the ones whose charges went into the journal. Nothing is posted, and null is returned, when no SMS qualify. getSmsClientDtls returns every client for an empty list, and only the listed codes otherwise, including codes written with spaces.